Several job tests each check more than one behaviour. They enter game scenes through a slow, full menu path with a hard-coded 3500-coin balance. The remove-ads test also checks interstitials in the next scene. The popup test covers three ad situations at once, and the wave-video test's totals depend on the menu's default coins. When one of these fails, it is hard to tell which behaviour broke. Each test should pin down one behaviour and enter the hunt directly with only the state it needs. The main-menu test should also check the first-launch defaults and the ad and analytics events logged on arrival.

Today `Play.ToGame` runs `ToMenu(coins)` with a default of 3500 coins, sets `WeaponIndex` to the chosen weapon and `Bag` to 1000, then calls `ToScene`. That drives key L through the slide, the interstitial and the loading bar. Every ad test that starts from it inherits all of that. `VideoAfterACompletedWaveDoublesItsCoins` therefore expects 3530 and then 3560. Those figures are only right because the menu path happened to leave 3500 coins. The wave reward and its doubling are what the test is about, yet its numbers hang on an unrelated default.

I want these tests to enter the scene with `Hunt.Into`, which other play tests already use. With `Hunt.Into("WaveMode", ("TOTAL_COIN_KEY", 100))` the video test owns its starting balance. The expected totals become 130 after the wave and 160 after the video. "Amount: 30" and "Amount: 60" on screen stay the same. Once no job test needs `ToGame`, I drop it from `Play` rather than keep two ways into a scene. Any remaining caller elsewhere has to move as well. I still need to check whether anything relied on the weapon index or the `Bag` value that `ToGame` set. If so, those keys must be passed to `Hunt.Into` explicitly.

The bundled tests get split by behaviour. `PopupOpensWithoutAnInterstitial...` covers three cases today: a video ready, no interstitial loaded, and ads off. The video-ready case belongs with the wave time-up test, which already waits for the game-over popup. There I clear the log before the 46-second wait. That way "Unity Ads: video shown" and the absence of "Interstitial shown" refer to the popup and not to anything logged while entering. The popup test keeps only the no-fill and no_ads cases, and its name changes to match.

The remove-ads test keeps its focus on the purchase: the banner is hidden, the button is gone, and coins are unchanged. It loses the scene hop that checked interstitials stopped. That check moves to a flow test that already ends in `InfinityMode` with the HUD showing. Whether that test sets `no_ads` first still needs a look before I rely on it there. Shop tests drop their detours in the same spirit, such as the jungle-locked popup, arming the gun in the hunt, and buying a lower bag. Their names narrow to match what is left.

One edge case is that `Hunt.Into` probably skips the menu's interstitial load. `InterstitialAfterAPopupThenGoogleOpensThePopup` needs an interstitial ready when the popup appears. I have to confirm that entering this way still leaves one loaded. The no-fill case calls `AdsIntegration.Instance.LoadInterstitial()` itself after turning off fill, so it does not depend on it.

Since menu-arrival effects are no longer exercised incidentally, the main-menu test should pin them directly. On first launch it should check `Energy` 10, `Volume` 1, `BagCapacity` 7 and `no_ads` 0. It should also check that "Banner shown", "Interstitial loaded" and "Analytics screen: MainMenu" are logged. Then a regression in first-launch setup fails exactly one test that says so.